When an application holds more than one program, memory monitoring does not reliably show the data of all of them: a second program compiled into the same application seems to take the place of the first instead of adding to it. The itemized usage for the application should count the variables of every program it holds, so users see the real footprint of their application.

The test helper Compile always writes the fixed Program text to a single temp file, monitoring_plc_prg.st, and compiles it for the application with the ColdFire back end. So every test compiles the same one POU, and nothing checks what happens when a second, different program lands in the same application. I make the source text an optional parameter that defaults to Program. Existing callers stay as they are, and a new test can compile two programs, PumpCtl and ValveCtl. The temp file path stays the same, so the second compile overwrites the file. That is the interesting edge: the application has to keep each program by its own identity and not by the source file it came from. Where the second program's data actually gets lost is probably in the compile or monitoring code, and that still needs a look.

The test uses the Controller "1000 0010" and reads GetItemizedUsage(0)["App"]["Variables"]. It expects 4 + 2 + 2 + 1: a DINT and an INT from PumpCtl, plus an INT and a BOOL from ValveCtl. That pins down that both programs' data is counted together, not just the last one compiled.